The backoffice UI tests fail when run under Mono. Some screens open dialogs and never dispose them, so the dialogs get finalized later, and when a form is finalized it tries to detach from its owner and throws. The test run should end cleanly on Mono, with every form the tests encountered cleaned up deterministically.

Right now the test class drives the UI with a timer. Each tick it looks at open forms and either closes message boxes, counting them in m_messages, or feeds visible forms to the queued steps in m_steps. Dispose only disposes the timer. Dialogs that the production screens open without disposing stay alive until the finalizer reaches them. Under Mono, finalizing a form detaches it from its owner on the finalizer thread, and that fails. I could fix every screen, but I may not find them all, and this is test hygiene. So the tests will track the forms themselves.

In the branch that handles non-message forms, I add every form except MainForm to a HashSet. I leave MainForm out because the test does not own its lifetime in the same way. I record the form even when it isn't visible or no step matches, so hidden leftovers get caught too. In Dispose I skip forms that are already disposed. For the rest I call GC.SuppressFinalize first and then Dispose, so the finalizer can never run on them. A comment explains why. The test to pin down is that the full suite finishes under Mono without finalizer exceptions.